The Player script is hard to read in a few places. Several local variables have names that say nothing about what they hold, or actively mislead. There is a `range` that accumulates light intensity, a `haltXMovement` that actually adds sideways velocity, a `craziness` flag for a near-surface swim jump, and `degreesA/B/C` for spine joints. There are also small redundancies: temporaries that are assigned once and immediately copied, an unused speed value, and a hardcoded pi literal. I want these cleaned up so the code says what it does, with no change to gameplay behaviour.

The player light code sets intensity from `lightLevel * 4f` and range to 7. If an item is held, it then sums `extraPlayerLight()` over the item's properties into a local called `range` and adds that sum to intensity. The name is actively wrong, because `playerLight.light.range` is set two lines above and a reader could assume the sum feeds it. I'll call it `extraLight`. In `doJump`, `haltXMovement` is set to `direction * 8` only when A or D is held and then used as the X component of a velocity change. It adds sideways motion rather than halting anything, so `sidewaysVelocity` fits. The `jumpForce` copy of `force` adds nothing, and `force` can go straight into the vector.

In the update loop, the jump condition uses `craziness` for "swimming, less than half submerged, underwater more than 20 ticks". The comment above it already describes this as treading water near the surface, so `nearSurface` matches the comment. The aiming code finds the three spine joints `C:Jnt_Spine1..3` and stores them as `degreesA/B/C`, which are names that suggest angles. Renaming them to `spine1..3` makes the rotate calls and the `oldRotation` assignment readable. The literal `3.1415927f` becomes `Mathf.PI`. Probably that is the same float, so the angle conversion and the ±45 clamp behave identically.

The smaller cleanups are all mechanical. In `Start`-style setup, `textObj` is instantiated and then assigned to `textObject`, so I'll assign directly. `resetCamera` and `updateCamera` each declare `Vector3 target;` and assign it on the next line, and both can be collapsed into one initializing declaration. In the update loop, `var speed = Time.deltaTime * 7.5f;` is computed before `updateCrawling()`. I need to confirm it has no later reader in that method before deleting it. It is a pure expression with no side effects, so removing it only matters for compilation. If something below still references `speed`, the compiler will tell me, and I'd keep it.

I'm deliberately not restructuring anything. I could extract the light-bonus loop into a helper on the item, or cache the spine joints instead of calling `GameObject.Find` on every aim update. The caching would change when lookups happen, and both belong in a separate change. Likewise the magic `8` in the sideways velocity and the `5`/`20` tick thresholds stay as they are. The goal here is names only, so the diff stays trivially reviewable.

Alongside this, `PlayerAnimation.state` is initialised with a literal `0` and a comment saying it means `stateIdle`. I'll initialise it from `stateIdle` directly so the comment can't drift. That needs `stateIdle` to actually be 0 to preserve behaviour, so I'll check its declaration in that class before relying on it.

For verification, these are behaviour-preserving edits, so the test is that nothing observable moves. Holding a light-bonus item should give the same intensity. A jump with and without A/D held should produce the same velocity change. Jumping out of water near the surface after the underwater threshold should still work. Aiming should still clamp at ±45 degrees split across three joints. The animation should start in the idle state. A clean compile plus a quick play-through of jumping, swimming and aiming covers it. If there are existing tests around `doJump` or the aim angle, they should pass unchanged.